In UpgradeMagicItem, the local holding the magic item's sprite name is called clothSpriteName, but the value is the upgraded item's indicator sprite and has nothing to do with cloth. The misleading name makes the method harder to read and maintain, so it should describe what the value actually is.

The method builds two sprite names with the Strings string builder. One is "indicator_magic_{0}_0{1}" from upgradeType and itemLevel+1, which goes on gObjItemWhite's UISprite. The other is "indicator_magic_3_0{0}" from cardNo, which goes on gObjCard. The comment above already calls the first one the item sprite, yet the variable is named clothSpriteName. A reader could think it refers to some cloth asset. Renaming it to itemSpriteName matches the comment and pairs with cardSpriteName. I'm doing the same kind of cleanup in MagicBox_Event, MagicTest_Event, Diary_Event and DiaryIllust, where vague names like flag, tmpObject and t are getting meaningful ones.

The rename is purely local. The format string, its arguments, the assignment target and the upgradeType branch all stay as they are, so the runtime behaviour doesn't change. The one check is that both the declaration and its single use get the new name, and that the project still compiles. No test is needed beyond confirming that the item and card sprites display the same way as before.